On Android, the free-space check reports the space on the read-only system partition, not on the partition where the app actually stores data, so storage warnings are misleading. Also, when a background task behind a progress dialog fails, the dialog stays on screen and blocks the user. Both should behave correctly.

GetFreeSpace builds a StatFs from Android.OS.Environment.RootDirectory, which is the system root. That partition is read-only and its numbers say nothing about where the app writes. Application.Context.FilesDir is the app's own internal storage, so that path gives the figure that matters. It needs no permission, unlike external storage, and it is always present. AvailableBlocksLong times BlockSizeLong stays as it is.

In the progress helper, both branches await Task.Run(task, token) and only dismiss the dialog on the success path. When the task throws, or is cancelled through the token, the dialog and, in the determinate branch, the timer are left running. I'll wrap each await in a try/catch that stops the timer where there is one, dismisses the dialog and rethrows, so callers still see the original exception. I'd rather not use a shared finally, because the success path already stops and dismisses in a set order. Tests should check that the dialog is dismissed and the exception surfaces for both a faulted task and a cancelled one.